The TalviniaApplicationAttachment lookup that filters by a caller-supplied field name, and the many similar lookups across the CRUD models, paste that name straight into the query text. Any string is accepted. Such calls should refuse a field name that is not a plain column name, before any query runs.

Right now the overload taking Where, FieldName, FieldValue, PageNumber and PageSize builds its query from Models.TalviniaApplicationAttachment.ALL, then appends " AND ", FieldName, "=" and the integer formatted with CultureInfo.InvariantCulture. FieldValue is an int, so it can only ever render as a number. FieldName is an arbitrary string that ends up as raw SQL text. A column name cannot be passed as a command parameter, so parameterising it is not an option. The practical fix is to validate it as an identifier at the top of the method with IsColumnName. On a bad name I throw ArgumentException naming FieldName, so nothing reaches Utils.V.

The same pattern repeats in News, LicensedCustomerAttachment, BalanceCheck, NfcPayment, PhaseType and many more CRUD partials. Each gets the identical one-line guard. I still need to confirm that IsColumnName resolves in every partial, including the one declared outside the namespace block. Tests should check three things. A normal column name still yields the same query. Names containing spaces, quotes, operators or comment markers throw before any database call. An empty or null name is rejected.